Four stock-unit methods on the other-stock enterprise cast their `source` argument into a local called `myThis`. The name is unclear. It reads as if it meant `this`, but it actually holds the incoming enterprise cast to `OtherStockEnterpriseType`. That makes the summing loops over goats, camelids, horses and user-defined stock harder to follow and easy to misread during review. The local should have a name that says what it holds. Behaviour and results must stay exactly the same.

Each of these methods, including `GetCamelidStockUnits`, `GetHorsesStockUnits` and `GetOtherStockUnits`, does the same thing. It casts `source` with `as` to `OtherStockEnterpriseType` and stores the result in `myThis`. It then iterates one list (`ListOfGoats`, `ListOfCamelids`, `ListOfHorses` or `ListOfUserDefinedStock`) and accumulates `Number * RSU` into `totalStockUnits`. The logic is fine. The problem is the name `myThis`. It suggests the current instance, when the variable is really the argument viewed as other-stock. A reader can easily think the methods sum the enterprise's own lists and not those of the passed-in object.

I'll rename the local to `otherStock` in all four methods, so they stay parallel and read the same. I'm deliberately not restructuring them, for example by folding the four loops into a shared helper. That would change more than the readability issue calls for and would be harder to review as a no-op. The existing comment about the `as` cast producing null and the loop then throwing `NullReferenceException` still describes the code accurately after the rename. Changing how a non-matching `source` is handled would change behaviour, so it belongs in separate work and not in this rename.

The variables are method locals, so nothing outside these methods refers to them and no callers need updating. A build will confirm that no leftover reference to `myThis` remains. For tests, the useful check is that each method still returns the sum of `Number * RSU` over its own list. One case should have several items and one should have an empty list that yields zero.